Amenity lit-area results do not reliably survive a save and reload. The amenity wrapper now reads and writes these values under an amenity-specific calculation type. This data-access layer still writes amenity results and the persisted area-values record under the older hand-calculation type. As a result, loaded values and stored values can end up under different keys, and a drawing can come back showing "not calculated" placeholders instead of the real figures. Amenity results should be written, and read back, under the same amenity calculation type everywhere, so that stored amenity areas round-trip unchanged.

Right now the amenity paths here key everything on CalculationType.ByHandRegardsDefaults. That includes both the batch loop and the single-polyline update, which call Wrapper.WriteResults with that type and Regulations.NKB2012. The AreaValues xrecord is written from amnt.LitAreas[ByHandRegardsDefaults]. If that key is missing, a pair of -1 values is inserted first, so the record always holds exactly two reals.

The amenity wrapper, WrapAmenity, is moving to CalculationType.AMENITY. It uses that type when it fills LitAreas from the stored AreaValues record, when it falls back to two zeros, and when it writes contour handles. Its CalcValuesCalcTypes list is changing to AMENITY too. The enum is also being reworked elsewhere, for example Views becomes View and SSC becomes SGA, so the old names may not stay meaningful. If I leave this file alone, the reader puts values under AMENITY while the writer looks under ByHandRegardsDefaults. It would probably find nothing there, insert -1,-1 and persist that, which loses the loaded areas on the next save. WriteResults would also be told a calculation type that no longer matches what the amenity entity carries.

The fix is to use AMENITY in all three places: both WriteResults calls, and the ContainsKey, Add and two Result reads in the AreaValues write. I would rather switch the key than map between the two types here. A translation step would keep two names alive for one concept and invite the same drift again. NKB2012 stays as the regulation passed to WriteResults. Nothing tells me that part should change, so I am leaving it as is.

There is an edge case in the defaults. The reader defaults to zeros when no record exists, while this writer's fallback is -1,-1. Once the keys agree, a freshly loaded entity without stored areas will carry zeros, and the -1 branch will only trigger when LitAreas lacks AMENITY altogether. That is probably acceptable, but readers that treat -1 as "not calculated" deserve a look. The nearby comments still name ByHandRegardsDefaults and should be brought in line. A test should round-trip an amenity polyline with known area values through save and load, and check that the same two reals come back. A second test should check that an entity with no AMENITY entry is persisted as -1,-1.